In the BelreTix update wizard, the connection step subscribes to the connection manager's password-protection and connection-state events every time it is activated, and it never unsubscribes. Moving back and forth between steps stacks up duplicate handlers, so each event is handled several times. Each visit to the step should handle each event exactly once.

On activation the step copies FullFileName from the DataContext. It then attaches OnPasswordProtectionStateEstablished and OnConnectionStateChanged to the BelreTixConnectionManager singleton and sets ConnectionMode to AutoConnect. The existing comment already admits the handlers are never detached. Because the manager is a long-lived Instance, it keeps a reference to the step. Each later activation adds another copy, so one event fires the handler once per past visit, and the step also lingers after the wizard closes.

The simplest fix mirrors the subscription. OnDeactivated already writes FullFileName back, and I detach both handlers there too. I also replace the stale comment so it says the handlers are removed again on deactivation. I'm assuming OnDeactivated runs both when the user leaves the step and when the wizard closes; that still needs confirming in the wizard base. Unsubscribing a handler that was never attached does nothing, so a deactivation without a matching activation is harmless. I'm leaving ConnectionMode as it is. A test should activate and deactivate the step several times, raise each event, and check the handler runs exactly once.